The sync pair records that link a copied message to its source are keyed by the source folder. When the same source is synced to more than one destination, the records probably collide, and a deletion can drop pairs it shouldn't. Pairs should be tracked per destination folder.

When a changed item is copied, the pair is stored with `FTDbProvider.SetPair(item.FolderLeftEntryID, ...)`. When an item is deleted, `RemovePair` gets only `deleted.DeletedItemEntryID`. The folder sync loads pairs with `GetPairs(leftFolder.EntryID)`. So if one left folder feeds two right folders, both syncs probably read and write the same set of pairs. Each one would then see the other's copy IDs as its own. Removing by item ID alone would probably also wipe the pair for every destination.

I'll key pairs by the right folder's entry ID instead. That means `SetPair` takes `item.FolderRightEntryID`, `RemovePair` takes `deleted.PairFolderEntryID` along with the item ID, and `GetPairs` is called with `rightFolder.EntryID`. All three have to agree, or lookups miss. `RemovePair`'s signature and the SQL behind it still need checking. A test should sync one source into two destinations and check that each keeps its own pairs after a delete.